The publishing test for matter documents only proves that a publish request fails when the firm's database belongs to no multi-entities hub. Nothing checks what a real publish does, so a regression anywhere on that path would go unnoticed. The test should instead build a real hub holding the firm's entity and its JurisZone, publish a document from a matter, and confirm the outcome. The firm keeps the published file and the user's portal login, the hub holds his account, and the JurisZone's data room holds a readable copy of the document.

Right now the publishing test builds a `PublishedFileEditModel` against the plain test context and checks two things. `ValidatePublish` passes, and `Publish` returns `Status.Error`, because the portal's client needs the firm's entity on a hub and its JurisZone database. The other assertions are that the model's single publish content is the uploaded document and that no `PublishedFile` is stored. That pins a failure mode, not the feature. Everything after the hub lookup never runs under test: creating logins on the hub, creating the data room in the JurisZone, copying the document and recording the keys.

To exercise that, the test has to stand up a hub itself. I'll create a fresh database next to the fixture's, initialize it with `MultiEntitiesDb`, and write a `MultiEntitiesConfig` file into the temp documents folder. From that config I get a hub context, and I register a `HubHostDBInfoStore` so entity code can find the hub. Then I add an infra, an `AppEnvironment`, and a host pointing at the fixture's server. I need the fixture's host, port, user and password for this, so I'll keep the `DatabaseFixture` in a field. I create two entities, the firm and the one keyed by `BTEntity.GetJurisZoneEntityKey`. Both use the test's own database as the template, so the firm entity already holds the matter and the uploaded document. Before `CreateNew` I log the test context out and clear the connection pool. Postgres probably refuses to copy a template database that still has open connections.

The uploader needs an e-mail, because his portal login is made from it. I'll add an `Email` to the current user and save it before the copy. Since the new login gets an activation mail, the config has to name an `AccountActivationTemplate` and a template root. Opening each entity through `BTEntity.CreateContext(..., true)` brings both databases up to date, as the hub's updater would. On the firm context I set the current login and profile ids so it acts as the same user. I also set the portal's web URL through `FileSharingModule`, since activation and document links are built from it. The model then gets the activation and document URL formats and a file name before publishing. If the publish fails, the assert message includes `GetErrorMsg()` so the cause is visible.

The assertions should cover each store the publish touches. In the firm there is exactly one `PublishedFile` and a `PublishedLogin` for the e-mail with a non-empty key. On the hub, `BTUserLogin.Exists` holds for that address. In the JurisZone, the file's remote key resolves through `FileSharingWeb.LoadObjectFromKey` to a data room document. Exactly one `JaltetroDoc` hangs off that room's `VDRId`, and its physical file reads back as the original text. That proves the content really crossed databases, not just the metadata.

Cleanup matters because this creates databases and roles outside the fixture. In a `finally` I clear the pool, drop the hub, and drop each created entity's database and its database user. The entities array can be partly filled if setup fails midway, so I skip null entries. Then I log out the server connection.

The old expectation that nothing is kept on failure goes away. The new test names the intended behaviour instead, and the test's name changes to match.